Our controllers return the loaded model plus its validation entities wrapped in a generic type called `ch`. That name says nothing, so the response shape is hard to read and search for. The model load, load-as-new and save endpoints should return a wrapper whose name states what it carries.

In this controller, ModelLoadAsNew and ModelLoad each build the model and return Ok with a `ch<Model, object>` holding the model and the result of LoadValidationEntities(). ModelSave returns the same wrapper with null validation entities when reload is false or the model is empty. Otherwise it delegates to ModelLoad with BuildRootEntityWhere(). The type is opaque at every call site. I am giving it a descriptive name, ModelWithValidationEntities, and keeping both generic parameters and the (model, validation entities) constructor order, so serialized output should probably stay the same. I am renaming the type rather than adding a parallel alias, because an alias would leave both names in use.

The same pattern appears in many other CDM controllers, including DOSdTAnag, ARGruppo2, INTRAConsegna, ARClasse1, MG, Lingua, CFStato, INTRATrasporto and CFContatto. All of them have to switch in the same pass or the build breaks. The type's own definition, any client proxies and any JSON property names tied to it still need a look. A test should pin that the response payload, including a null validation entity set after save, serializes as before.